Several local names in the QuickStart example host say the opposite of what they hold. The flag that skips the launcher form is called "isExampleLauncher". The code-viewer cache key takes a parameter named as if it were "C# or VB". Full executable paths are called "baseDir", and a vertical offset is called "right". Rename them to match their meaning so readers stop misreading the theme-switch and process-launch logic. Behaviour should not change.

In the theme-switch code, `isExampleLauncher` is true exactly when `exampleInstance` is non-null and is not an `ExamplesLauncherForm`. The comment above it says these are the examples hosted inside the panel, so the name states the reverse. I will call it `isHostedExample`. `BuildCodeViewerCacheString` only joins two strings into a dictionary key. Its doc comment and the parameter `cSharpOrVb` describe a language, but the first value is the example's type name. I will rename it to `exampleTypeName`, rename `filesName` to `fileName`, and update the `<param>` tags to match. I should still check the callers to confirm they pass a type name. Renaming is the right fix rather than changing how the key is built, because the key text stays exactly the same.

The same pattern shows up in sibling files. `baseDir` holds the executable directory plus `exePath`, which is a file path, so it becomes `exeFullPath`. In the centering helper, `right` is computed from heights and becomes `top`. `dblMemory` is an unsigned byte count and becomes `memoryBytes`. Every use has to be renamed together, including the fallback reassignments and the Diagram `binFolder` combine, or the build fails. Nothing changes at runtime. Existing tests for the theme restart decision, the process launching, and the centering should pass unchanged.